The mobile service host does not register the patient history manager, so the mobile clinical chart feature cannot be reached through the host. Mobile clients need to open a patient's chart and history the way the desktop EHR does. The host should register and expose this manager together with the existing mobile managers, so mobile users can load a patient's clinical chart.

The host keeps a table of type pairs, each an implementation and its contract. It includes ClinicalTaskingManager, ProviderDashboardManager, MedicationMasterManager and several data access services. The mobile ClinicalChart manager namespace, where PatientHistoryManager and IPatientHistoryManager live, is not in that table, and the host file does not import its contract or manager namespaces. I register the pair the same way as the others and add both using directives. A separate hosting path would not fit here, because every other manager is registered through this one table.

The manager's dependencies are changing in other files. ClinicalChartDataAccess.Load now needs an enterprise id, a practice id and a user id so it can read the EnterpriseChart preference. I still need to check that the manager passes these in from the session, and whether those data access types must also appear in this table or are reached in-process through InProcService. I think the in-process route is more likely. A test should confirm that the host resolves IPatientHistoryManager, and that a chart load through it respects the EnterpriseChart preference.